The function collection for the GP Power Tools dictionary lets callers write report table lines, such as through MBS_rw_TableLineCurrency, but offers no way to start a report, write its table headers, or end it. Convert_Text and MBS_Check_Installed_Version are also missing. Code that wants to produce a report through MBS_rw_* has to leave the typed API to get the rest. These functions should be reachable from the same collection, under the usual PascalCase names with their Dexterity names recorded, so a full report can be built without workarounds.

Right now this class exposes each dictionary function as a read-only property that returns the wrapper's shared `_Instance`. Each property is tagged with `OriginalName` holding the Dexterity script name. `MbsRwTableLineCurrency` and its neighbours follow this pattern. However, MBS_rw_ReportStart, MBS_rw_TableHeaderCurrency, MBS_rw_TableHeaderString, MBS_rw_ReportEnd, Convert_Text and MBS_Check_Installed_Version have no accessor. So the report-writing set is only half usable.

I'll add six properties in the same shape: ConvertText, MbsCheckInstalledVersion, MbsRwReportEnd, MbsRwReportStart, MbsRwTableHeaderCurrency and MbsRwTableHeaderString. I'll keep them in the existing alphabetical run just before MbsRwTableLineCurrency. I won't create wrapper instances in the getter or cache them in this class. The wrapper types already own the singleton, and every other accessor here defers to `_Instance`. Doing the same keeps one instance per script, so event handlers attached through any path stay shared. The `OriginalName` values must match the Dexterity names exactly, including the lowercase `rw`.

One thing worth recording is that these members are independent properties. Nothing here makes a caller invoke ReportStart before the header and line calls, or ReportEnd last. I'll note that in a comment on MbsRwReportEnd rather than add sequencing logic. This class is a plain accessor surface, and ordering belongs to whoever drives the report. Beyond that, I still need to confirm that each of the six `GpPowerToolsDictionary.*Function` wrapper types exists and exposes `_Instance`. If any is missing, it has to be added alongside, or the build fails. The related accessor additions for other forms, tables and functions in this dictionary are probably part of the same gap-filling effort and need to stay consistent with it.

A test should pin down three things for each new property. It should return the same object as the wrapper's `_Instance` on repeated reads. Its `OriginalName` attribute should carry the exact Dexterity name. And the wrapper it returns should resolve to the script with that name in the dictionary.